In the sales report pages under the statistic report area, the code that fills the unit, floor and house dropdowns names its local HousesDB variable badly. In one file it is misspelled "hosuesDB". In a sibling report page it is called "maxUnit", which suggests a maximum unit number rather than a data-access object. Both names mislead readers and make the two pages harder to compare. The variable should be named clearly and the same way in both places. Behaviour must not change.

In this file, ListAllUnit and the two methods after it each create a local HousesDB, named "hosuesDB", and call GetHousesInfo on it. The first call passes "*", "nBuildingID" and the selected building. The other two pass string arrays of names, field names and filter values that narrow by building, unit and, in the last method, floor. The results go into a HousesDetail array called houses and are then turned into dropdown items. The only problem is the spelling of the local variable.

The sibling report page has the same three-step pattern but calls its HousesDB instance "maxUnit", and its result array "hds". I want both pages to use one spelling, so I am renaming the variable to "housesDB" in all three methods of each file. I am leaving the result arrays as they are. Renaming "hds" to "houses" would make the two pages look more alike, but it adds noise beyond what is needed. Pulling the repeated HousesDB lookup into a shared helper would also be possible, but that goes past a naming fix.

Each variable is local to its own method, so nothing outside the method can depend on the name. The work is to update the declaration and its single use in every method, and to make sure no old spelling is left behind. The GetHousesInfo arguments and the dropdown logic stay exactly the same. There is no new behaviour to test. A build and a quick check that the dropdowns still fill as before should be enough.